Importing Yaskawa jobs breaks on machines whose regional settings use a comma as the decimal separator. Point, tool and base values such as "100.0" are read with the current culture, so they come in wrong or the import fails. The import should read these files the same way on every machine. Also, a main job whose name contains a called job's name, such as PICKPLACE calling PICK, must not be mistaken for that job, or the call expands into itself without end. A job in pulses must reject the import whichever job is read after it.

Today the Yaskawa interpreter reads every number in a job with a bare double.Parse. That covers the six values of a header line such as "C00001=100.0,0.0,50.0,180.0,0.0,90.0" in AddPoint, both the pulse values E1 to E6 and the cartesian X, Y, Z, Qx, Qy, Qz, and the tool values further down. The doc comment on AddPoint even says the decimal separator must match the current culture. JBI files always write a dot, so under de-DE "100.0" is not read as one hundred. The cause is the culture-dependent parse, not the file format.

The fix I want is to pass CultureInfo.InvariantCulture to each of these double.Parse calls and to reword the comment so it says that values are read with a dot under any culture. I could instead set the thread culture around the import, but that changes global state the rest of the add-on and the host rely on. It also leaves each parse call depending on someone remembering to wrap it. An explicit culture at the call site is local and obvious. The Fanuc interpreter parses "X = 1500.000 mm" the same way, so it gets the same treatment and its own culture test.

For the Yaskawa tests I want to pin the behaviour end to end. I will run the "good" folder under de-DE and check that ExecuteProcess still succeeds. Then I check that a linear motion inside statement 7 reads a MaxSpeed of 200.0 and an X of 450.0. The set-tool statement at index 1 should give a Z of 100.0, and the set-base statement at index 2 an X of 100.0. That touches motion, tool and base parsing. The test sets the thread culture and puts it back to InvariantCulture in a finally block, so a failed assertion cannot leak de-DE into other tests on the same thread.

The called-job lookup is the second concern. A job named PICKPLACE that calls PICK must not be found when the interpreter searches for PICK. If it were, the main job would be spliced into itself and expansion would never end. GetStartOfSubRoutineDefinition("PICK") has to match the whole name. A small test can build that case with AddStatements: put PICKPLACE at index 0 of InputStatements and PICK at index 1, then assert the lookup returns 1. I still need to check how GetStartOfSubRoutineDefinition compares names today, and whether it passes this test as it stands or needs a fix too.

Finally, the existing pulse test only ever put HOME in pulses. The comment claims rejection holds whichever job is read after the pulsed one, but one case cannot show that. I will loop over HOME and PICK as the pulsed job. Each run first writes a valid HOME and then overwrites the pulsed job's file with a //POS block of ///POSTYPE PULSE. In each run, the import must fail with an error message starting with Labels.PointDefinitionWithPulse. That covers both orders, so whichever job is read last cannot clear an earlier rejection.